In the leaderboard data code, the private helper that fills in the player's score and rank for each leaderboard type is called `GetNewArray`. That name suggests it builds and returns an array, but it returns nothing. It stores a score/rank pair for one leaderboard into `myLeaderboardsPoInts`. Anyone reading the response handler has to open the helper to learn what the six calls do. The helper should get a name that says what it does, with no change in behaviour.

The response handler starts `myLeaderboardsPoInts` afresh on every response. It then calls the helper six times, once for each `LeaderboardsSC` value: global, local and friends, each as total and weekly. The helper is `private void GetNewArray(string leaderboardsSC, LeaderboardsEntriesResponse response)`. Its summary says it records a score and rank pair. A missing score or rank gives -1, and a pair stays at 0, 0 when the list is absent. Inside, it makes a two-slot `int[]`. The name describes that local array, not what the method is for, and `void` makes the mismatch plain.

I'm renaming it `StoreScoreAndRank`, which matches its doc comment and its side effect. I considered making it return the pair and having the caller insert it, but that changes who writes to the dictionary and goes beyond this request. A straight rename keeps the parameters, the body and the -1 and 0, 0 defaults exactly as they are.

The method is private, so the only callers should be the six calls in the response handler in this class. I still need to search the project for any other reference, such as reflection or a string name, before I'm sure; I don't expect one. I'm leaving the odd capitalisation in `myLeaderboardsPoInts` alone, because other code may use that field. Nothing about behaviour changes, so the existing tests should pass unchanged. The useful thing to pin down is that after a response, each of the six leaderboard keys holds the same score and rank pair it held before.